The undo/redo replay handlers in the pattern data classes each compare `processType` against a different `ProcessType` member for the undo case. Today these are `ExecuteReverse`, `undo`, `ProcessUndo` and `Revert`. Every class should recognise undo through the same `ProcessType.Undo` member. That way the code compiles against one consistent enum, and undo reliably restores old values while redo applies new ones.

In this table item ref node, the replay switch restores `Description`, `LeftHomePosition` and `RightHomePosition`. It picks `OldValue` when `processType == ProcessType.ExecuteReverse` and `NewValue` otherwise. Sibling classes make the same decision with `ProcessType.undo`, `ProcessType.ProcessUndo` and `ProcessType.Revert`. That is four spellings of one concept. Once `ProcessType` settles on a single `Undo` member, the old names probably no longer exist. So every comparison has to move to `ProcessType.Undo`, or the build breaks or the check silently falls through to the redo branch.

I keep the ternary shape and the assignment through the property setters, since going through the setters raises the usual change events during replay. I considered adding aliases in the enum instead, but that would keep the inconsistency alive. The unhandled-property path still throws, so nothing changes there. The other classes still need a look for any remaining old spellings. A test should edit each of these three properties, undo and check that the old value is back, then redo and check that the new value is back, including null for the `byte?` positions.